When either health bar runs out, the lose/win handling runs every frame while the bar stays empty. startscene is already guarded so it rises only once per round, but the scene and dress counters on GameManager and healthplus keep climbing every frame. Each empty bar should advance them exactly once per round, as it does startscene.

In youlose, and in the matching handler for the computer's bar, the istrue (or istrue1) guard wraps only the startscene increment and the flag reset. Everything after it runs every frame while fillAmount stays at or below 0. That includes the round branching, the GameManager.Instance.scene_counter and dress_counter increments, and the healthplus bump with its wrap to 0 at 3. So the counters drift by however many frames the bar sits empty. The fix is to close the guard's brace after the healthplus wrap rather than right after the flag reset. That way the whole round block runs once per round. The other option, a separate flag per counter, would repeat the same one-shot idea, so widening the existing guard is simpler. As a result, the Debug.Log and the scene and panel handling also run once per round. I also update the doc comment to say so.

For a test, I run two rounds on each bar and check the results. scene_counter and dress_counter should each rise by exactly 2, and healthplus should end at its start value plus 2, mod 3. startscene or startscene1 should still reach 2.